This licensing class is hard to maintain. Most of its fields and helpers have names that say nothing about what they do, so every edit means tracing calls by hand. There is also a real bug. When a caller asks for a fingerprint based on a stored value, and that value is long enough to use, the method works out the stored-value result and then throws it away. It builds the fingerprint from the flags instead, so callers never get the result they asked for. The class should read clearly and should honour the stored value.

Most of this class calls members whose names tell me nothing. A string helper is called with numeric arguments and used everywhere for separators and format strings. Other members include a hashing helper, a factory for the symmetric cipher, and a group of hardware-source readers. There are also native file calls (open, size, read, close) and a signature check on the key package. To read any method I first have to work out what each call means. I want every one of them renamed after its role, such as DecryptString, ComputeHash, CreateSymmetricAlgorithm, GetProcessorId, GetBoardSerial, CreateFile, ReadFile, CloseHandle and VerifyData. The two static fields checked against the 29-character threshold also get readable names. None of this renaming is meant to change behaviour.

The fingerprint method is where I found the actual bug. Its guard says a stored value is used when useStoredValue is set and the value is non-null and at least 29 characters long. The body of that branch calls the stored-value builder, but the result goes nowhere. Control then falls straight into the flag-driven construction, so the flag path always decides the output. The guard and the comment above it both say the stored value should be used. The fix is to return what that builder gives back.

One alternative would be to assign the builder's result to text and skip the rest with an else block. That nests the six include blocks one level deeper for no gain. An early return keeps the flag path unchanged and makes the two outcomes plain. The return happens after Monitor.Enter, inside the try. I need to confirm that the finally still releases ContextLock when lockTaken is set. It probably does, since result is assigned inside that same block. I also need to check that nothing after the block expects result to have been set on this path.

Edge cases stay as they are. A null value, or one shorter than 29 characters, still falls through to the flags path. When useStoredValue is false the stored value is ignored whatever it holds. The flag path itself does not change. Every segment still takes the same two byte indexes from ComputeHash's output as before. Excluded sources are still chained to the text built so far. The last segment still has no trailing separator. The formatting in the neighbouring key methods also stays the same: the 16-byte hex loop and the inserts at 9, 14, 19 and 24.

Renaming means every caller has to follow. This includes the companion files that call the string helper and the cipher factory, the key-name statics, and the key-package reader. The external identifier generator also has to call BuildFingerprint with its seven-flag signature. The renamed members themselves have to be declared under the new names wherever they are defined. I still need to search the whole project for leftover references to the old names, since some may sit outside the files I am editing.

A test should check three things. First, with useStoredValue true and a stored value of at least 29 characters, BuildFingerprint returns exactly what the stored-value builder produces for the same flags. Second, with a null stored value, a value under 29 characters, or useStoredValue false, the output is the same string the flags path produced before. Third, the renames leave the formatted keys from the two key-building methods unchanged for fixed inputs.